The test suites each keep their own helpers. Several copy the random-suffix code for names that tests insert, and the news-system login-through-the-form code sits only in the account tests. Other test files need both. Each should exist once, where every test class can reach it, so the copies stop drifting apart.

Right now AccountTests has private static Unique and Login helpers. FrontTests has its own copy of Unique. LibraryTests, AssistanceTests and the Books tests each write Guid.NewGuid().ToString("N").Substring(0,8) inline. The login helper gets Passport/UserLogin.aspx, adding ?PreViewPage= with the News root when a target page is given. It then posts Login1:UserName and Login1:UserPwd with target Login1 and argument Login. Every test already builds on the shared Web class, so I'll put both helpers there as public statics: Unique, and NewsLogin with an optional preview argument. That's better than a separate helper class, because callers already write Web.News and Web.Get.

The behaviour has to stay byte-for-byte the same: an 8-character hex suffix and the same query-string shape. Then the assertions on redirect URLs and on messages like "用户不存在。" still hold. Next I replace every private copy and inline Guid expression with calls to Web.Unique and Web.NewsLogin, and delete the old helpers. Other test files probably duplicate this too and need a look. The existing account tests serve as the check that login still behaves the same.